In ContactCalendarSync, the out parameter of TryBuildEvent and the local it assigns are named EnrEventGdta, which is opaque and hard to read next to the incoming CalendarEvent parameter Evt. Rename it to something shorter that clearly marks it as the Google-side counterpart of Evt. This is a readability-only cleanup. The Event the method builds, its field values, and the method's return behaviour must stay exactly as they are.

TryBuildEvent takes a local CalendarEvent named Evt and fills an out Event named EnrEventGdta. Along the way it sets GuestsCanInviteOthers to false. It copies Lieu into Location, passes the variable by ref to SetEventTimes together with TouteJournee, DateDebUtc and DateFinUtc, assigns the attendee list, and copies Description and Titre into Description and Summary. What the name EnrEventGdta stands for is unclear, and it reads nothing like its partner Evt. I'm renaming it EvtGd so the pair reads as "the event" and "the Google event".

This is a pure rename. Every use inside the method changes: the null initialisation, the new Event() assignment, each property set, the ref argument to SetEventTimes, and the Attendees assignment. No logic or values change. I'm not wrapping it in a new local and copying at the end, because the ref call already works directly on the out parameter. Callers pass the out argument by position, so they probably keep compiling without edits. I still need to search the project for any caller that uses the C# named argument EnrEventGdta:, because that would break. The XML doc comment above the method lists only Evt, so it needs no update, though a param entry for the out value could be added later.

No behaviour changes, so there is little new to test. A build confirms every reference was caught. An existing or simple test should check that, for a sample CalendarEvent, the returned Event still has GuestsCanInviteOthers false and has Location, Description, Summary, attendees and times populated as before.